The archive-path builder stores the serial-number part of an image file name in a variable called `timeStamp`. The comment right above it says the final folder is the serial number, so the name misleads anyone maintaining the folder layout. Rename it to match what it holds, with no change in behaviour.

The method takes year and month from substrings right after `offset`. It then takes the text between the end of the 14-digit timestamp (offset plus `DATE_FORMAT_STRING.Length`) and the first '.', stores it in `timeStamp`, and passes it as the last segment to `Path.Combine` under `ARCHIVE_IMAGES`. The comment says plainly that this segment is the serial number. The variable name says timestamp, which could lead someone to "fix" the substring bounds or pass the wrong value. I'll rename it to `serialNumber` and leave the substring arithmetic and the `Path.Combine` arguments as they are.

The variable is local, so nothing outside the method needs to change. This fits a wider naming cleanup: the zip helpers get clearer stream names and the event-log code drops the `WcfGUIStrings` alias. Existing tests that check the returned path for a sample file name should pass without edits. If none exist, one that asserts year/month/serial folders would guard the layout.